Every Grimm sound call passes its Wwise event name as a raw string literal, such as "Play_Grimm_Firebat", and these are scattered across skill states and components. A typo would fail silently at runtime. The event names should be defined once, so that callers cannot misspell them and renames happen in one place.

Right now this skill state calls GrimmSounds.Play with literal strings. It plays "Play_Grimm_VoiceCast" and "Play_Grimm_CapeOpen" on enter and "Play_Grimm_Firebat" in Fire. The same literals are repeated in the pillar, spike, dash, teleport, transform and balloon states and in several components. VoiceCast, Scream and Firebat each show up in more than one file. A misspelled event name compiles fine and probably just plays nothing, so nobody would notice. I'll give GrimmSounds one named member per event and have every caller reference those members, including PlayAttackSpeed and the ternary selections. An enum would force a lookup table, and these values have to stay the exact bank strings anyway.

The values must match the current literals character for character, or sounds go quiet. Calling code should behave the same: returned ids like musicId and loopId are still stored, and the Stop calls stay as they are. No caller outside the files I'm editing should keep a raw string, so I'll search for "Play_Grimm_" afterwards. A test could check that each constant resolves to a known event in the loaded bank.